The shop window's layout and animation tuning is written as bare numbers repeated across several places. The card padding of 26 and the title height of 44 appear in the card header, the hat popup and the sell popup. The lock swing's 0.3 s length appears in two formulas. The upgrade cache relies on a hard-coded 21 and a stride of 7. If someone adjusts one copy and misses another, rects or timings drift apart with no warning. I want each of these values defined once, under a name that says what it means, with nothing on screen changing.

Right now the lock swing checks `now - _swingAt >= 0.3f`, divides by `0.3f` again for the fade, schedules the next swing `3f` plus a golden-ratio fraction later, and multiplies by `9f` for the peak angle. The hat badge pop divides by its own `0.3f`. The badge bob uses `Mathf.Sin(now * 2.4f)`. Lock piece pivots use tile coordinates times `5f`. The card header, the hat popup and the sell popup all repeat `26f`, `52f` and `44f` to place things inside the card. None of these literals have names, and the comments are the only place that explains them.

The real danger is duplication more than readability. The swing threshold and the fade divisor have to match, or the fade won't reach zero exactly when the next swing is scheduled. The hat popup and the sell popup compute their grid top as pad plus title height plus 14, and that only lines up with the header if all three agree on the title height. The `52f` width reduction is just twice the pad, so I'll write it as `CardPad * 2f`. That way changing the pad can't leave the width stale.

I'll add class-level constants to the partial `ShopWindow`: `SwingSeconds`, `SwingEvery`, `SwingAngle`, `HatBadgePopSeconds`, `LockArt`, `CardPad` and `CardTitleH`. I'll use them everywhere the matching literal appears, including the sell popup in its other partial file. `HatBadgePopSeconds` stays separate from `SwingSeconds` even though both are 0.3, because they're unrelated and shouldn't move together. The bob speed goes on `FairyQuest` as `BobSpeed`, next to `Pulse` and `BackOut`, because the badge already borrows its animation helpers from there. I still need to check that nothing else bobs with a different speed under the same name. I'm deliberately leaving some literals alone: 0.618034 and 31.415928 are mathematical rather than tuning values, and the 28 px badge size is used once; the close button's 50, the title's 48 px icon offset and the 14 px gap stay as literals too. A single shared "spacing" constant would also be wrong, because 26 and 14 mean different things.

One subtle point is that the sine rate of 10π is tuned to give 1.5 cycles over 0.3 s. If `SwingSeconds` ever changes, the cycle count changes with it. The comment already states that relationship, so I'll keep it rather than derive the rate. The other shop files need the same treatment. The upgrade caches should be sized `3 * TrackCount`, and the slot computed as `kind * TrackCount + track`. The row layout's 10/4 gaps and 44 compact height become named values. The entry animation's clamp at 6 and its 1.5 overshoot become named values too, with the 2.5 cubic term written as overshoot plus one so the curve stays consistent. The pending-filter 1.5 s deadline also gets a name. `TrackCount` has to be 7, or the cache size and slot mapping change.

Because this is a pure refactor, every named value has to equal the literal it replaces: 0.3, 3, 9, 0.3, 2.4, 5, 26, 44, 7, 10, 4, 44, 6, 1.5 and 1.5. The comments that quote those numbers stay accurate only if that holds.

For tests, I'd pin down that the header close button and title rects, plus the hat and sell popup grid rects, come out the same for a fixed card rect. The swing angle at a few sample times should match, and it should be exactly zero at `t = SwingSeconds`. The upgrade cache arrays should still hold 21 entries, with kind 2, track 3 mapping to slot 17. The entry ease should still peak near 1.08 at t = 0.6.